When the axial direction is the first axis (richtungsArray(0) = 0), the offset spline paths do not follow a helix. The two radial components move together instead of turning around the axis. The cutter path should turn around the axis at the helix pitch, in both helix hands, so the generated geometry matches the gear.

In OffsetSplines, the branch for richtungsArray(0) = 0 adds an offset of size ugPhi to the two radial columns, richtungsArray(1) and richtungsArray(2), of each pfadArray row. When o_schraeg is set, both columns get ugPhi·Sin of the same angle. Otherwise both get ugPhi·Cos of the negated angle. Because both columns carry the same term, the offset only moves back and forth along a 45° diagonal and never turns around the axis. Its length also swings between 0 and about 1.41·ugPhi instead of staying at ugPhi.

The fix is to pair Sin with the first radial column and Cos with the second in both branches. The angle (360 / (helPitch·1000)·i) stays the same, and so does its negation for the non-o_schraeg case, which keeps the two hands distinct. I am not touching the richtungsArray(0) = 1 and later branches here, but they probably need the same check. A test should take the offset added at each row and check two things: its length stays ugPhi, and its angle advances by 360/(helPitch·1000) degrees per step, with opposite turning sense depending on o_schraeg.